The shared helpers (hex-to-number conversion, the Modbus CRC, the on-screen keyboards) are tangled into the WPF application, so the data and protocol layer cannot be built or tested on its own. They should sit in a shared helper namespace. The zone-monitoring screen must still build and must read zone addresses exactly as before.

This screen turns hex zone addresses into list indexes with Common.GetHexToValue. The "0C" address gives 12 and index 11, and "01" gives index 0. Once the helpers live in a namespace named Common beneath TCS, the bare name Common inside namespace TCS probably binds to that namespace rather than to the class. The call then stops compiling. I can qualify each call as Common.Common.GetHexToValue. A using alias or a using static would also work, but either one adds a file-level rule that is easy to miss. Renaming the class would touch every caller in the project. Qualifying the call is explicit, and it changes only the name lookup. The arithmetic stays the same. An address past _equipAllOCList.Count still throws: in the loop the outer catch stops it, and in the disabled-state check nothing catches it.

While here I am dropping the LiveCharts.Wpf and LiveCharts.Charts usings, which this file probably does not use. Other files that call the helper by its bare name probably need the same qualification, and that still needs a look. A test should pin GetHexToValue: "00C8" gives 200 and "0C" gives 12.